The demoted-volume marker is spelled out by hand in many places. The name suffix "-selsavio-demoted" and the tag "selsavio-demoted" are repeated as string literals across the failover, reverse and snapshot-lookup code. If one copy drifts or is mistyped, demoted volumes are silently no longer found, renamed back or untagged. Every site should refer to one shared definition so the naming always matches.

In this file, the failover path builds the demoted volume name as volumeName + "-selsavio-demoted". It checks volume.Name.EndsWith("-selsavio-demoted") to choose between renaming the volume back and untagging it. It also passes the same literal into the CustomCode.ErrorCannotRenameVolume error text. The tag side here already uses PrepareFailoverHandler.DemotedVolumeTag, but the suffix is still a raw string. The other handlers and helpers repeat both the suffix and the tag literal. I plan to route every occurrence through PrepareFailoverHandler.DemotedVolumeSuffix and PrepareFailoverHandler.DemotedVolumeTag, since that class already owns the tag constant. I am keeping the constants there rather than moving them into a new helper, which would mean more churn for no gain.

The behaviour must stay identical. The suffix constant has to equal "-selsavio-demoted" exactly, leading hyphen included. The tag constant has to stay "selsavio-demoted". If either changes, volumes demoted by earlier runs would no longer match EndsWith or the tag lookups. The snapshot search that matches "A:v1-selsavio-demoted" depends on the same string. A test should assert both constant values. It should also check that a volume ending in the suffix gets renamed back, and that an untagged-name volume carrying the tag gets untagged.